The Excel import code is harder to read than it needs to be. Each column is read through a shared scratch variable, which is first set to a named column constant and then passed on. A reader has to follow that variable to learn which column a given read uses. This cleanup should make each read name its column directly, so the layout can be checked against the spreadsheet at a glance. The import must behave exactly as it does now: the same columns, the same conversions, the same rules for accepting or rejecting a row.

The import reads a worksheet row by row. In readCommonColumns, a local iStringColIndex is set from each of the constants iDirColIndex (2), iTypeColIndex (3) and iDescColIndex (4), and then passed to getCellAsString. The recurrent and event loops do the same with iIntIndex. It takes the values iIdIndex, iAmountIndex, iFirstDateIndex, iUntilDateIndex and iPeriodIndex in the recurrent loop, and iDateIndex, iRecurIDIndex, iAmColIndex and iBalColIndex in the event loop. Some of those reads are strings, some are doubles, and some go straight into workSheet.Cells. The variable is never used except as a copy of the constant just before it, so it adds an indirection and carries no information.

The name iIntIndex is also misleading, because it is used for string, double and date columns, not just integer ones. When the same variable is reassigned many times in one loop body, a reader has to check that nothing between the assignment and the read changed it. That is trivially true here, but it still costs attention. If I pass the named constant directly, each read says which column it uses on one line.

I could instead collapse the constants into literal numbers, or gather them into a column map at the top of the class. Literals would lose the names that document the layout. A central map is a bigger restructuring than this cleanup calls for, and it would move the constants away from the code that reads them. Keeping each const next to its only use, and dropping the copy, is the smallest change that makes the code clearer. It keeps every column number exactly as it is.

Nothing about behaviour should change, and I want to be careful not to tidy anything else along the way. The date reads still cast Value2 straight to double, so an empty or text cell still throws, as the existing comment says. Adjustments still take their direction from the sign of the amount. Other rows still accept "Income", "Debit" or the localized name, and anything unrecognised still stops the import. An empty type name still throws STR_CantImportFromExcel, and unknown type names still go through GetOrCreateType. The balance column is still read only when the event is a CFBalanceAdjuster. The recurrent ID and period parsing stay as they are. I am only replacing variable references with the constants they were assigned from.

The same pass covers similar noise in the related files. The exporter drops a cast on ev.Recurrent when looking up its index. The forms drop casts to CFRecurrent and CFEventData, and a cast of node.Text to string. An unused iAddResult goes, and a one-use DialogResult local is folded into its if. These casts can only go if the declared types already match, which probably means Recurrent is typed as CFRecurrent and Direction is available on the event type used in the grid formatting. The compiler will confirm this. I also need to reword the grid comments that talked about the cast, so they no longer describe a cast that isn't there.

Since this is meant to be behaviour-neutral, a test should pin down the round trip. Export a plan with income and expense events, a balance adjuster, and recurrents with linked events. Then import it and check that dates, amounts, directions, type names, descriptions, balances, periods and recurrent links come back unchanged. A row with an empty type name should still be rejected, and a row with an unrecognised direction string should still stop the import.